A bug report sent from a scene other than the startup scene loses the game's log. The log object is destroyed when the scene changes, so the log the report attaches does not survive scene loads. The log should persist across scenes so every report can include it.

Right now Log's Awake only makes sure a static UnityLog Backend exists, creating one if Backend is null. The Log component itself is an ordinary scene object, so when Startup's scene unloads, the Log GameObject goes with it. GetInstance then has nothing to find from other scenes. The backend being static already survives the load, but the scene object a report looks up does not.

I'll keep a static reference to the first Log that wakes and mark its GameObject DontDestroyOnLoad. Later Log objects still run Awake and still skip creating a backend when one exists, but they won't claim persistence. I'm using Unity's bool check on the reference rather than a null comparison, so a destroyed object counts as absent. I'm not destroying duplicates, because other scenes may place their own Log and wire it. It still needs a look whether GetInstance prefers the persistent one. A test should load a second scene, confirm the first Log is still alive, and check that a bug report there gets the log.